The WEBFARMAS integration has several problems. Logins fail when the username or password contains characters such as &, + or spaces, because the token request breaks. Every log timestamp shows the month where the minutes should be, which makes the logs misleading. HTTP responses and clients are left open after each call, so connections can pile up over long runs. There is also no way to run upload and download in one pass: Executar only accepts "U" or "D". We want reliable token requests, correct timestamps, calls that release their connections, and an "A" mode that does both.

Right now the GetToken branch of Comunicar builds the action by substituting {usuario} and {senhausuario} with the raw Usuario and Senha values from oDadoseCommerce. Both values end up in the request URL, so a password containing &, =, +, # or a space changes how the server parses the query. It can also make the request malformed. The fix is to run each value through Uri.EscapeDataString before substituting. EscapeDataString throws on null, so I coalesce each value to an empty string first. An unconfigured user then produces an empty parameter and the server's own error, not a local exception.

Every log line in this class formats the time with "dd/MM/yyyy HH:MM:ss". In .NET custom format strings, MM is the month, so the time part prints hour:month:second. I am changing each occurrence to HH:mm. That covers Comunicar's catch, IniciarWC, UploadFile's catch, Produtos_x_Promocao and its "Nao Localizados" line, Subir_DadosProdutos' catch, DadosConfiguracao (both the configuration dump and its catch) and Executar. I am only correcting the format, not the labels. UploadFile's catch still logs "clsWEBFARMAS.Comunicar", which is probably a copy-paste label, but I am leaving it alone here.

Resource handling is the next issue. In Comunicar, the success path reads the body with reader.ReadToEnd() and then never closes the reader or the response. With HttpWebRequest, an undisposed response holds its connection, and the per-host connection limit can then stall later calls. I close reader and _APIResp right after reading, in both places where the body is read. One is the normal path. The other is the error path, where the close happens only inside the reader != null branch, so I never call Close on something that was never obtained. Wrapping everything in using blocks would be cleaner, but the reader and response are created in different places across the try and catch, so explicit closes right after ReadToEnd are the smallest change that releases the connection in both paths. I still need to check whether an exception before ReadToEnd can skip the close. In that case it would only leak as it does today.

UploadFile creates a MultipartFormDataContent, an HttpClient and a response and disposes none of them. I wrap the form, the client and the response in using blocks. The body stays the same: Authorization still gets the "Basic " prefix, and EnsureSuccessStatusCode and JSON deserialisation into oResult are unchanged. A single static HttpClient would avoid socket churn better. But the Authorization header is added to DefaultRequestHeaders on each call, so sharing one client would add that header again on every call. A disposed per-call client is the honest fix for now. fileContent is added to the form, so disposing the form disposes it too.

In Executar, "U" runs Subir_DadosProdutos and an else-if on "D" calls ConectarBaseDadosNuvem. To support "A", the first condition accepts "U" or "A". The second becomes an independent if that accepts "D" or "A", because an else-if would never reach the download step once "A" has matched the upload branch. Upload runs before download. The existing Cadastrar/Preco/Estoque and bTerminar/bSuspend guards still apply to the upload step. Whatever passes psIntegracao probably needs a look to confirm "A" can actually be set.

Tests should cover these points:
- A password containing "&" or "+" reaches the server intact.
- A null Usuario does not throw.
- Log timestamps show minutes, e.g. 14:05 at five past two.
- "A" runs both steps in order, while "U" and "D" each run only their own.
- Repeated Comunicar calls do not stall on the connection limit.